The History and Forecast report shows the wrong days in the wrong places. The history table skips the days before today and lists today onward, and the forecast section is always empty. Each history row also has only seven cells under sixteen headings, in a different order: availability appears under Sold Rooms and the sold count under Out Of Service Rooms. The history should list the requested range's days before today, and the forecast should list its days from today on. Every value should sit under its own heading, and headings with no value should be left blank, so readers can trust what each column says.

Today `loadHistory` walks the rows returned for the date range and keeps a day only when `date.Date >= DateTime.Now.Date`, so past days are skipped. That is the opposite of what a history section should hold. `loadForecast` returns a new, empty list, so the forecast section prints its header and nothing else. The existing comments admit the cell problem. The section declares sixteen columns, but each row adds the date and then `avail`, `rm_soldcount`, `sold_avail`, `singlecount`, `groupcount` and `arrival`. Those are seven cells, and after the date they do not follow the heading order.

The forecast needs the same per-day figures as the history, just for the other side of today. The code already gives me the split point, so I will not write a second query or copy the loop. I will add a `pForecast` flag to `loadHistory`, defaulting to false so the existing call keeps meaning "history". I will change the test to `(date.Date >= DateTime.Now.Date) == pForecast`. The history then takes days strictly before today, and the forecast takes today and later. `loadForecast` becomes a call to `loadHistory` with the flag set. Another option is to run the procedure once and split the rows between the two sections, but that would change how the report builder calls these two methods. Calling the procedure twice over the same range costs one extra call, which seems acceptable for a report.

For the cells, each row needs exactly one cell per heading, in the order `sect.Columns.Add` declares them. After the date I will write the sold count, out-of-order, sold-of-available, arrivals, complimentary, single and group counts, revenue and departures, each in its heading's slot. Headings with no value read in the loop get an empty string, so every row still has sixteen cells. Before I finalise this, I need to check the order against the full list of sixteen columns, since only the first three are next to the comment. I also need to confirm that `outOfOrder`, `complimentaryCount`, `revenue` and `dept` are already computed in the loop. `avail` on its own no longer gets a cell. I will rewrite both comments so they describe the order matching the headings instead of warning that it does not.

Edge cases follow. Today counts as forecast, not history. The comparison uses the local machine clock, so a server whose time zone differs from the hotel's will draw the line at a different day. A range that lies entirely in the past leaves the forecast empty, and one entirely in the future leaves the history empty. Both are correct results. The day label still uses `DayOfWeek.ToString().Substring(0, 3)`, which I am leaving alone.

The existing test asserts on fixed March 2031 dates and on the old cell positions, so it has to go. Under the new split, those dates would fall in the forecast, not in the first section.

The new test should use dates relative to `DateTime.Today`. It should cover a range from two days ago to tomorrow, with a reservation starting two days ago and a transaction on that day. It should check that the first section holds exactly the two past days and the second holds today and tomorrow. Values should be read by heading name rather than by position. On the first history day, sold, arrival and revenue should be set. On tomorrow's forecast row, departure should be set. A heading with no value, such as Adults, should come back empty.